Every creature's ground and obstacle probes are hard-wired to a single physics layer, the magic number 256, which is layer 8 only. Moving or adding ground/obstacle layers therefore breaks standing, grounding, surface clinging and obstacle dodging in every creature class. The layer selection should be defined once and shared, so changing it later touches one place.

In this file, two raycasts pass the literal 256. One is the Standing check, cast down from one unit above transform.position with range 1.5 × Scale, and it only runs when IsAboveWaterLevel holds. The other is the 70%-chance forward probe in the dodge logic, which adds a random offset to Forward and reaches 2.5 × Scale + 1 + Magnitude. The other creature classes repeat the same literal in their grounded checks, their 1.5 × Scale surface-pull checks, their 0.75 × Scale downward heading nudges, their dodge probes and a line-of-sight check. Editing each copy by hand is what keeps the layers from changing safely.

I'll swap each 256 for one shared layerMask value, probably declared on a common base of these Things. That way every creature reads the same mask. I could have given each class its own field, but that would just spread the duplication around again. The ranges, directions and chance gates stay the same, so with the mask at its current value behaviour shouldn't change. Where layerMask is declared and how it is set still needs checking. A test should confirm that each probe hits layer 8 as it did before, and that it starts hitting a different layer once the shared mask changes.